Code across the server resolves services from ObjectContainer.PrivaViaInstance by first casting it to IDependencyResolver. This repeated cast adds noise and hides intent. The container instance should be usable to resolve services directly, and every call site should read that way.

Today the party search code decides whether to set ReturnOnlySecurityGroupsUserAreMemberOff by resolving ICurrentUserService through ((IDependencyResolver)ObjectContainer.PrivaViaInstance). Other handlers use the same pattern, and one uses an "as IDependencyResolver" form. Those handlers include the phrase definitions, approval handlers, the event log, task management, autosave recovery and requisition. The cast exists only because the type of PrivaViaInstance does not expose Resolve as it is typed. I want that instance to offer Resolve<T>() directly, so the cast can go everywhere at once, rather than adding a helper wrapper at each site.

The container side probably needs its type to implement IDependencyResolver publicly, not explicitly, or to declare Resolve itself. That still needs a look, because every call site depends on it compiling the same way. Behaviour must not change. In this file the privilege check on OP_DOSSIER_UNITS_USERS_VIEW still narrows user searches for callers who lack it. A test should pin that: a user without the privilege gets the flag set, and one with it does not.